The codec classes for the CSTA schema types each spell out their XML namespace URI as a literal, repeated in XSD_TYPE and in every particleInfo entry. Types that belong together can drift onto different namespaces and then fail to match elements. The namespace should come from one shared definition so every type agrees, and changing it means editing one place.

In DeviceMaintEvtsList, XSD_TYPE and the four particleInfo entries (backInService, deviceCapsChanged, outOfService, partiallyInService) each repeat the ed3 namespace URI as a string literal. Sibling classes do the same, sometimes with a different literal or through other symbols. I'll use _call_detail_record.NS_URI everywhere here, matching most of the related codecs, rather than a local constant or CyteNia.Constants.TARGET_NAMESPACE, which would just be another source. Only the namespace argument changes. The local names stay as they are, including deviceCapsChanged, which differs from the deviceCapabilityChanged in DeviceMaintenanceEvents. particleInfo keeps its order because decodeContent looks children up by index.

I still need to check that NS_URI resolves from this file's namespace and holds the URI these elements are actually decoded against. If it is a static readonly field and not a const, reading it from another type's static initializer should be fine, but it is worth a glance. A test should check that XSD_TYPE and every particleInfo entry carry the shared namespace, that the local names and their order are unchanged, and that a deviceMaintEvtsList document still decodes all four children.